The training-data test now calls the save routine directly on a checkbox it has just ticked. That doesn't prove a diver's tick reaches the database when it runs under Mono. There, saving doesn't validate the form, so the tick is only taken when focus moves away from the checkbox. The test should follow the diver's real steps, so a tick lost on Mono shows up as a failure.

Today TrainingTickIsSavedForTheChosenOrganisation selects "PADI" in SetOrganizationTrainingComboBox. It then sets RecQualCheckBox07.Checked and calls Calcs.DoSaveDatabase straight away, without ever focusing anything. On .NET, the Form.Validate inside DoSaveDatabase pushes the checkbox value into its binding. Mono's Validate does nothing, so the value is only written when focus leaves the control. The direct call skips that step and says nothing about what a diver actually experiences. Other tests in this round are being changed the same way, toward what the program really does. The LinksTests now add records through the navigator's Add New button instead of calling AddNew on the source.

So I'll drive the form the way a diver would. I activate it and open the training panel if it's hidden. I choose the organisation, then set SetCategoryTrainingComboBox to "Recreational", and assert that RecTrainingPanelPanel and the checkbox are visible. I focus the checkbox, tick it, then focus SaveDatabaseButton and click it. I'll assert that both Focus calls actually took effect, so the test can't pass quietly without the focus move it relies on. The reconnect and the empty message-box check stay as they are.